The panel controller's static helpers (HidePanel, HideAllPanel, GetCurrentPanel, GetTopPanel, GetOpenedPanelByType, HasPanelOpened) log an error when no controller exists and then throw a null reference anyway. They should log and return a harmless value instead. Bookkeeping is also off. Reopening a panel that is already open leaves it in its old place in the open order, even though it is drawn on top. Hiding all panels leaves the open list and current panel stale, so "top panel" and "is opened" queries give wrong answers afterwards.

Each static accessor on PanelController checks whether _instance is null and calls Debug.LogError. The check covers only the log, so execution falls through to _instance.DisposePanel, _instance.currentPanel, _instance.HasOpened and the rest, and a NullReferenceException follows right after the message. The comment on HidePanel even says so. I want every one of these to return early after logging. The void ones simply return. GetCurrentPanel and GetOpenedPanelByType return null. HasPanelOpened returns false, and GetTopPanel returns UIPanelEnum.None. I'm assuming None is a member of the enum and means "nothing open", which I should confirm against how GetTopPanelType reports an empty stack.

The open path adds the type to openedList only when it isn't already there, then sets openedCount and gives the panel a depth of openedCount * 4. A reopened panel therefore renders above everything else but keeps its old slot in the list, so list order and visual order disagree. Anything that reads the top from the list, probably GetTopPanelType, reports the wrong panel. The fix is to remove the type and append it again, so the list stays unique and the last entry is the one just opened. List.Remove on a missing element is a no-op, so first opens behave exactly as before. openedCount still equals the list length, so the depth arithmetic is unchanged. The comment about restacked panels sitting at 0, 4 and 8 describes the other panels, and whatever restacking code produces those values needs a look to confirm it still follows the new list order.

DisposeAllPanel resets openedCount to zero but leaves openedList and _currentPanel alone. After that, HasOpened and the top-panel lookup still report panels that have been closed and deactivated, and the next open computes its count from the stale list, which undoes the reset. Clearing the list and nulling _currentPanel inside DisposeAllPanel keeps all three pieces of state consistent. I prefer that to patching each reader to cross-check panelDic, because the list is meant to be the single record of what is open. The field and method doc comments need updating to match.

Edge cases. Callers of GetCurrentPanel or GetOpenedPanelByType that assumed a non-null result without a controller were crashing before, so a null return is no worse. Any code in the DisposeAllPanel loop, or in panel close callbacks, that reads openedList or _currentPanel during teardown would now see them already empty, since I clear them before iterating. I should check whether any close handler depends on them and, if one does, move the clearing after the loop.

Tests should cover several cases. With no controller, each static method logs, does not throw, and returns its default. Opening A, B, C and then A again gives openedList order B, C, A, puts A at the top, and leaves the count at three. After HideAllPanel, HasPanelOpened is false for every type, GetCurrentPanel is null, and a fresh open gets depth 4.